The flat-file database can already list, drop and delete, but it cannot create a table, add a row or change a row, so a new database can never be filled with data. We need table creation from a list of field names, inserting a row with values for all fields or for a named subset, and updating rows, either all of them or only those where one field equals a given value. Each of these should report false rather than act when the table already exists (for create) or does not exist (for insert and update).

A table is one file named after the table with an .fdb extension, inside a folder named after the database under the application's startup path. Its first line is the header, the field names wrapped in ├ and ┤ and separated by │. Every later line is a record wrapped in └ and ┘ with the same │ separator. DropTable checks that the file exists. The delete code above rewrites a table through a .tmp file, copies it over the .fdb and then deletes the .tmp. Nothing yet writes a header or a record line.

CreateTable is the simplest piece. If the file exists it returns false. Otherwise it writes the header alone: the comma list of fields becomes the │-separated form between ├ and ┤, with no trailing newline. InsertRecord can then append Environment.NewLine and a record, so there is never an empty line. UpdateRecord reads every line, rebuilds the ones that match, and writes back through the same tmp-then-copy pattern as delete. A null cField means every record matches. Otherwise I find the column with Array.IndexOf on the header and compare trimmed values, so padding around the compared value does not break the match.

Insert and update share one job: placing the given values into header order. I put that in a single helper, BuildRecord, and do not write two loops. It splits values on commas, dropping empty pieces. It pairs them with the named fields, or with the whole header when no fields are given. For each header column it takes the matching value. If there is none, it keeps the old value on update or writes the ■ placeholder on insert. The limits should be stated in a comment: a value cannot hold a comma, and an empty piece is skipped, not kept. Quote stripping, as in 'Ali Veli', probably happens in the query parser. The parser also has to send CREATE TABLE, INSERT INTO and UPDATE … SET … WHERE to these methods, which still needs a look. So does whether SelectRecord shows ■ as an empty cell.

Tests should check a number of cases. A second CREATE TABLE returns false. A fresh table selects to its header columns with zero rows. A full insert and a partial insert (a,b) read back in header order, with the missing c shown as empty. UPDATE with fields and a WHERE changes only the named columns of the matching row. UPDATE without fields or WHERE rewrites every row. Insert and update on a missing table return false.